Our UI tests drive the main window's toolbar buttons and menu items by fetching the private ToolStripItem field and calling PerformClick. Each suite writes this boilerplate itself, and one suite even keeps its own private Click helper. The tests that check settings survive a restart also pass a profile flag when they open the main window. Clicking an item by name and restarting with saved settings should each read one obvious way in every suite.

At present each test clicks a toolbar button like toolStripButtonQueryStock or toolStripButtonNew with Start.Field<ToolStripItem>(main, name).PerformClick(). The OrderEasy tests wrap that in a static Click(FormMain, string), and only they use it. The restart tests open the window with Start.MainWindow(profile: true), which probably makes the harness load the saved profile.

I plan a shared Start.Click(main, name) helper so every suite clicks items the same way, which lets OrderEasyTests drop its private helper and its YES.Forms using. I also plan to drop the profile flag and have tests that simulate a restart call Profile.Load() themselves before opening the window again, after Profile.Save(). That makes the restart step visible in the test. In this file, WatchListsEditedAreKeptAcrossARestart then calls Start.MainWindow() with no arguments, and its second-launch half still needs a check that it loads the profile before it reopens. A flag on MainWindow would hide which launch reads the saved state, and a private helper per class would keep drifting. The FASTWIN polling loop can move into a shared Start.Pump as well.

Start.Click needs to accept both menu items and toolbar buttons, since both are ToolStripItem, and to keep PerformClick's synchronous behaviour so Dialogs.Run still captures modal boxes. The tests should still show BookForm being reused and retitled across toolbar clicks, the new-list dialog listing entries, and watch lists, toolbar visibility and chart layout surviving save and load.